Several form controls in the mobile app carry names that say nothing about what they hold. CodeBox holds an exchange quantity, FontBox a unit amount, IconPathBox an exchange rate, and TimeZoneCombo a currency. This makes the exchange-calculation code and its tests hard to read and easy to get wrong. The controls should be named for what they actually do.

RecalculateRates reads the quantity from CodeBox, divides the HostNameBox amount by it, and writes the result to FontBox. For a non-local currency selected in TimeZoneCombo, it also divides by the rate in IconPathBox and writes to ColorBox. The warehouse combos are CurrencyCombo and CountryCombo, and CountryCombo holds "warehouse&&branch" text. None of these names match what the controls hold. I'll rename them to ExchangeQuantityBox, UnitAmountBox, ExchangeRateBox, ForeignAmountBox, ExchangeCurrencyCombo, WarehouseCombo and WarehouseBranchCombo. I'll also rename the key-up handler OnAmountKeyUp to OnExchangeQuantityKeyUp. HostNameBox is probably also misnamed, but I'm leaving it for now.

This is a pure rename, so behaviour must not change. The designer file and the event wiring probably need the same renames. The tests use reflection with string names, so the compiler won't catch a miss there. They must be updated too. The editor test should still pin 100 over 4 giving 25, and an empty amount giving 0, now through the new names.